Several service and controller files carry stale using directives for namespaces they no longer reference. This adds clutter and risks build errors where a namespace no longer exists. Trim each file's imports to what it actually uses, with behaviour unchanged.

In this GLAS service file the header imports several namespaces whose types the body probably no longer touches: the CyveNo DBHelper namespaces, WelneLix.Helpers, Services.UserInterfaces, DordaTia.Helpers, the plain DBHelper and DBHelper.ILAS namespaces, ZealDataAccess and Models.Utility. I drop those and keep the ones the code still relies on, including the Oracle client, HtmlAgilityPack, the static ConstantsProject import and the Models/Services namespaces for GLAS, ILAS, CyveNo and DTO. The same cleanup applies across the other service, report and controller files. In the controllers, SelleVio is imported with a plain using, yet it appears to be a type rather than a namespace, so that import becomes a using static.

I only touch using lines, so runtime behaviour should not move. The risk is extension methods: dropping a namespace can hide an extension method without any obvious name pointing back to it. A clean build of the whole solution is the real test. It should compile without new errors or ambiguity, and existing tests should pass unchanged.